Recovered music, contacts, messages, WhatsApp, call history and documents can be lost. Today, a record that arrives while a search shows no matches makes the app fail instead of being kept and listed. Recovered file names can also still contain '?' or control characters, which Windows rejects. New records should always be kept and shown, and every saved name should be valid.

In this view model, ReceiverData puts each non-first item at Count - 1 in both the source list and the visible list. This keeps the first existing item at the end. The visible MusicInfoList is the filtered view, though. After FilterItemContainText with a term that matches nothing, it is empty, and inserting at -1 throws. Clamping the index with Math.Max(Count - 1, 0) keeps the existing ordering whenever the list has items and puts the item at the front when it is empty. I prefer that to special-casing the filter or rebuilding the view. The contacts, call history, messages, WhatsApp and document view models have the same pattern, so they need the same clamp. The grid code-behinds also treat an empty grid as fully selected because 0 equals 0, so they need a Count > 0 guard.

GetValidFileName replaces \ / : * " < > | but leaves '?' and control characters. I add '?' and map every char.IsControl character to '_', and I update the comment's example. A test should filter every category to "no match", push one item into each, and check that the source counts grow and that each visible list holds only the new item.